The pipe path-building code in this class samples points along the pipe's z axis, but the step and temporary variables are named as if they were y values. Every loop subtracts a "y" offset from a z coordinate, and the curve section builds z values in a variable whose name says y; a comment even has to explain that it is "used as z". This misleads anyone reading or changing the track-point generation. The variables should be named for the axis they actually hold, with the explaining comment updated to match. Generated positions must stay exactly the same.

The class builds three parallel point lists, m_listLeftPos, m_listMidPos and m_listRightPos, for each pipe component. In the straight sections it takes a starting vertex (arrVert[7] or arrVert[3], depending on isUnity4_7). It steps a copy of that vertex's z downward by 3.98 and adds points while z stays above an end vertex's z: arrVert[6], arrVert[18] or arrVert[14]. The mid and right lists reuse fixed x and y from other vertices with the same z. In the curve part it builds 11 points where x rises then falls in steps of 10 and z is the start z plus i times 32.6. The y passed to the Vector3 is _y.

The problem is purely naming. The step is held in _yOffset, but it is only ever subtracted from _leftVector.z. The curve's running value is _yTemp, and it lands in the z slot of the new Vector3. The curve block also has a real _y that does go into the y slot, so _yTemp sitting next to it invites someone to swap them or to believe the track moves vertically. The existing comment saying "_yTemp is used as z" is a sign the name is wrong, not a fix for it.

I'll rename _yOffset to _zOffset and _yTemp to _zTemp everywhere they occur, and change that comment to refer to _zTemp. The repeated sampling loops suggest another option: pull them into one shared helper, or lift 3.98 and 32.6 into named fields. That would touch control flow across several branches, including the one that stops at arrVert[14] and then uses the leftover _leftVector after the loop. I want this step to be behaviour-neutral and easy to review, so I'm limiting it to names and leaving any consolidation for separate work.

The edge case to watch is scoping. Each _zOffset is declared inside its own if or else block, so the repeated declarations don't clash, just as the old ones didn't. In the curve loop, _zTemp has to stay distinct from _z, the start value read from arrVert[21].z. The two loops in that area each declare _zTemp inside the for body, so they're independent. I also need to confirm that nothing else in those scopes is already called _zOffset or _zTemp. The compiler will catch that, but I'll check anyway. Nothing about the comparisons changes: the strict greater-than against the end z stays, so the start z is still never added and the last point stays above the end.

Nothing outside the renamed locals should need updating, because they are method-local. Any other comment in the file that still says "y offset" for these loops probably deserves the same fix. I'll search the rest of the class for leftover wording.

A test should pin down that the generated lists are unchanged. With a start z of 0 and an end z of -20, the left list's z values are -3.98, -7.96, -11.94, -15.92 and -19.9, and the mid and right entries share each z. For the curve, it should confirm 11 points whose z values are the start z plus i times 32.6, and whose mid x runs 0 to 50 and back down to 0, with the side lists taking x from their fixed vertices. Comparing the lists before and after the rename for a few component names, including NewComponent23, would show that only names moved.